When the app runs under a culture that uses a comma as the decimal separator, such as German, a stored role temperature like "0.7" is read wrongly. The request sends a different temperature than the one saved. The stored value should be read the same way whatever the user's regional settings are.

In AppCommunication, the temperature is read with double.TryParse on the string from ReadAiRoleConfig, and no format provider is given. That means it parses with the current culture. Under de-DE, '.' is a group separator, not a decimal point, so "0.7" probably comes out as 7 rather than 0.7, or fails to parse. The existing comment says a missing or unparsable value leaves the temperature at 0, and that 0 is still sent to whichever provider is chosen. Either way the user's setting is quietly changed. Config stores the value with a '.', so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. I prefer that to reformatting the stored value, and I will update the comment to say so.

For the test in CommunicationTests, I save "0.7" for the translator role and switch CultureInfo.CurrentCulture to de-DE. I run the usual translator request against the stub and expect the same result tuple as under the default culture. I restore the original culture in a finally block so that other tests are not affected.